The room registry in DranoNex is shared by every caller. Checking a room for a "TWS" peer, joining a room and leaving a room all read and change the same room list with nothing to coordinate them. When peers join or leave at the same moment, this can produce duplicate rooms, lost peer IDs, or errors from changing a collection while it is being read. All three operations should act as one consistent unit on the registry, even under concurrent calls, so that room membership stays correct.

Right now `roomList` is a plain `List<Room>` shared across calls. The check method searches it with `FirstOrDefault` and then scans the room's `PeerIds` for an entry containing "TWS". The join method checks with `Find` whether the room exists, then either adds a new `Room` or appends the peer if it is missing. The leave method looks up the room and runs `RemoveAll` for both `PeerId` and `"TWSV5" + PeerId`. Each of these is a check followed by a separate action on a collection that is not thread-safe. Two joins for a new room name can both see null and both add a room. A lookup that runs while another call is adding to the list can fail partway through or read a half-updated state. The surrounding try blocks probably catch those failures, so they are hidden rather than fixed.

The smallest consistent fix is to wrap each method body in `lock (roomList)`. That makes the lookup and the change atomic, and it also covers the inner `PeerIds` lists, since they are only reached through these paths. I considered a `ConcurrentDictionary`, but that still leaves the inner `List<string>` unprotected and changes the data shape. A single lock is simpler and the work done under it is short. Locking on the list itself works as long as it is never reassigned. I still need to check whether anything else in the project touches `roomList` without taking the same lock.

A test should fire many parallel joins for the same room and peers and then assert there is exactly one room with no duplicate IDs. It should also run concurrent join and leave calls alongside the TWS check without any exceptions.